Each test run leaves its player prefs JSON file behind in the temp directory. Boot deletes it only at the start of the next boot, and the name includes the process id, so files from every run pile up. The run's prefs file should be removed when the test process exits, the same way the host's is.

Right now Boot builds the prefs path inline from Path.GetTempPath() plus the process id and deletes any stale file before calling Host.Boot. That clears the file within a run but never after it. Because each process gets a new id, no later run reuses the name, so every run leaves a file in temp. The comment I plan to add says the host's file is removed when the run ends, and I want the test file handled the same way. I still need to check how the host actually does that.

I'll pull the path into a single static readonly field so Boot and the cleanup share it. A static constructor hooks AppDomain.CurrentDomain.ProcessExit and deletes the file there. I prefer this to cleanup in a teardown because it runs once per process, however many tests call Boot. File.Delete doesn't throw if the file is missing, so exiting without ever booting is fine. A crash that skips ProcessExit still leaves a file. The new code uses AppDomain, which needs System, so I must confirm that namespace is imported. A test should confirm the file is gone after the process exits.